Stage and chapter numbers are off in the game world. After a dungeon the main screen shows the chapter as "10001" instead of "1", and a player's stage is kept as 10004 rather than 4. Chapter 1 is treated as ending at stage 10010, while the map shows it ending at stage 8. So the count of stages left to sweep is wrong.

The limited-time boss also does not record the damage a player deals. The player's own damage and the boss ranking stay empty.

Wanted: stages numbered from 1, chapters matching the map, and boss damage shown for the player and in the ranking.

Today the dungeon tests pin the old numbering. After a fight, GiveUpAndGoBack and the boss-vault test wait for "curChapetrName: 10001". Travelling to the second map spot expects "curChapetrName: 10009". The sweep test seeds the character with sceneLev 10004. The same test says chapter 1 ends at 10010, so the map's desLab shows 7. The client presents these numbers as chapter and stage, so a player sees 10001 where 1 belongs. The chapter boundary also disagrees with the map, which lists chapter 1 only up to "Stage 1-8".

The cause is probably that the world data stores stages with an offset and a ten-stage chapter, and hands those values straight to the client. I want the world to keep stages as plain ordinals starting at 1, with chapter 1 ending at stage 8 to match the map. I could instead leave the stored values alone and translate them at the point where they are sent. That would leave two numberings alive, and every place that compares sceneLev would need to know which one it holds. One numbering is simpler.

With a player at stage 4 and chapter 1 ending at 8, desLab should read 5. That means the count includes the current stage, just as 10010 against 10004 gave 7. The sweep test seeds sceneLev 4, expects desLab 5, and keeps its sweep-scroll expectations unchanged. The old wait for "Stage 1-8" carried a long timeout and a comment about the map paging through from the first chapter one frame at a time. I drop the long timeout and expect the stage to show at the normal wait, probably because the map now opens on the player's chapter. I need to confirm that is so and not just luck of timing. The chapter-name waits become 1 and 9.

Other code has to follow. I need to check the world's stage table, chapter boundaries, the travel spots, and anything that hands out rewards per stage, since they may compare against sceneLev with the old offset. Saved characters seeded by other tests may also carry offset values and need a look.

The limited boss currently only takes one of the day's challenges. After a challenge, the player's own hurt figure and the boss ranking should hold the damage dealt. In this test that damage leaves the boss at 99% and is 1000. I rename the test to say it also ranks the damage. It should pin mySelfHurt at 1000 in BossTimeLimitWnd. It should also pin that switching to the ranking tab, toggleColl1, shows a singleRankItem whose damageLab is 1000. The test stays with a single challenge, so it does not settle whether later challenges add to the total or replace the best. I leave that undecided here and still need to decide it.

Alongside this, the social tests grow friendship coins, offline time and mail deletion. Those are separate features and do not touch the dungeon expectations. The dungeon assertions to keep precise are the chapter name after leaving a fight, the sweep count at the chapter edge, and the boss damage shown both in the player's own figure and in the ranking.